Two problems in the limits service. First, when GetMetricData is asked for a range whose upper offset is in the future (for example from -1 to 1), it should return only the archived and current periods (-1 and 0), since nothing exists after the current period. Second, when the status service fails during a ticket status check, the call should report that failure, not a misleading invalid-status result.

The metric-data loop steps from PeriodOffsetFrom (default 0) up to and including PeriodOffsetTo (default 0) for every node limit. Offset 0 is the current period and negative offsets are archived periods. Nothing comes after the current period, so a positive PeriodOffsetTo only asks for periods that cannot exist. I will cap the upper bound at 0 with Math.Min. That way a range like -1..1 gives -1 and 0, and I avoid checking inside the loop body what a positive offset should mean. If both bounds are positive, the loop simply yields nothing for that periodicity. The test should insert an archive row for node 8, request -1..1, and assert that the offsets are exactly -1, 0 and the consumptions are 90, 250.

In the ticket path, GetValidStatuses passes out a statusSfm that is currently ignored. On failure it probably returns an empty list, so every ticket status looks invalid and the caller gets SFM_TICKET_INVALID_STATUS. I will check statusSfm against SFM_SUCCESS and return early with that tag, or with SFM_GENERAL_ERROR if it is null. The helper now lives in TxLimits.Service.Common.StatusUtils. Other callers of GetValidStatuses probably deserve the same check.